When a user opens and commits a timeframe that belongs to another person (here Bob's period), the commit merges periods and moves timing using the signed-in user's own person id. The user's own periods on the same item can be extended or absorbed by mistake. Committing someone else's timeframe must only affect that person's periods.

The commit logic in EditableTimeframe asks ClientProxy.GetAdjoiningPeriodIdAsync for a neighbouring period to extend or absorb. It checks the adjoining period at _From for the first period and at _To for the last period. Every one of these lookups passes ClientProxy.PersonId, and so does the TimingByPersonId check that moves timing onto the surviving id. That is the logged-in user, not the person the timeframe belongs to. When the timeframe is Bob's, a period of Ann's that touches it on the same item (Ann's ends exactly at T0, where Bob's begins) can be treated as adjoining. Her period can then be merged into Bob's or extended, and her timing can move with it. The fix is to use Person.Id wherever those calls currently take ClientProxy.PersonId. Person is the owner the timeframe already carries, so nothing new has to be threaded through.

The test sets up item A, an Ann slice ending at T0, and a Bob slice on A with start T0 and end T0 plus one hour. It creates the timeframe from bobSlice and commits it unchanged. Then it checks that Ann's slice still ends at T0 and that bobSlice still exists with Bob as PersonId.